The item catalog no longer compiles now that item icon IDs are a typed ID value rather than a plain number, and list rows should be spawned through the shared prefab-child helpers. The catalog must keep hiding items with icon 0 or 0xFFFF and keep listing everything else.

Right now the filter loop in ItemCatalog skips entries whose Id.Upper is 0xFF. It also skips entries whose IconId equals 0 or 0xFFFF, comparing IconId directly against integer literals. The ID types are being wrapped, as with skill Id and item Grade elsewhere, which are now read through .Value. That means the bare comparison probably no longer builds, so I compare IconId.Value against the same two sentinels. The sentinels and their meaning stay as they are. I leave the Id.Upper check alone, since it still works through a member.

Row creation currently goes through m_ScrollList.CreateDynamicItem with the prefab. I switch it to the generic AddChild<ItemCatalogListItem> on the scroll list, passing the prefab's gameObject. This is probably the prefab-duplicating extension, so the catalog creates children the same way the other UI code does. I still need to check that this overload parents the row correctly and returns the component, so that Setup(itemSrc) runs as before. A test should confirm that items with icon 0 or 0xFFFF are still excluded, that the rest appear, and that each row comes out set up.